In the free-spin win handling of the slot game, the informative text for a win is built with a string expression that is wrapped in an extra pair of parentheses and then has `.ToString()` called on it again. The result is already a string, so this call does nothing and only adds clutter. The same line is repeated in many branches and across several partial files of `Principal`, which makes the logic hard to read. The wanted outcome is the same text shown to the player, such as "20 x 3 = 60", from plain, readable code.

Every branch that reports a win sets `textoInformativo.Mensagem` to `TipoMensagem.Ganho` and then fills `textoInformativo.valor`. When `ManagerSlot.GanhouPremioJogadaGratis` is true, `valor` is built from three parts joined with " x " and " = ". The first is the line win, `obj.valor_premio * ManagerSlot.linha_aposta`. The second is `jogada_gratis_multiplicador_atual`. The third is the line win multiplied by that multiplier. Each number is turned into a string, and the pieces are joined by string concatenation. Then the whole concatenation is wrapped in parentheses and given one more `.ToString()`. Calling `ToString()` on a string returns the same string, so that outer call is dead weight. The `else` branch, commented "sem premiacao", already shows only the product without the extra wrapper.

The cause is plain redundancy, probably copied from branch to branch. In this file it appears in many places: nested reel checks, line checks and scatter-like checks all repeat the identical expression. The sibling partial-class files show the same pattern. They build the text from `v.valor_premio`, `p.valor_premio` and `ManagerSlot.lista_Premio_Normal[i].valor_premio`. I want them all cleaned the same way so the codebase stays consistent.

I could pull the formatting out into a shared helper that takes the prize value and returns the text, since the code clearly invites that. But that would touch the structure of every branch and widen the review. The stated goal is only to remove the no-op, not to restructure. So I keep each assignment in place and drop only the outer parentheses and the trailing `.ToString()`. Inner parentheses that group arithmetic before `ToString()` must stay. Without them, `ToString()` would bind to `linha_aposta` alone and the multiplication would be wrong or fail to compile. In one sibling file the inner pair around `(p.valor_premio * ManagerSlot.linha_aposta).ToString()` is itself wrapped again. That pair is harmless, and I leave it alone.

On edge cases, the output must be byte-for-byte identical. Each numeric operand still calls its own `ToString()`, so culture formatting and decimal output are unchanged. The literal separators " x " and " = " stay exactly as they are. Operator precedence in the concatenation does not change either, because `+` on strings evaluates left to right and every numeric part was already converted before joining. A negative multiplier or prize ("positivo ou negativo") still prints with its sign, the same as before.

Beyond this file, the same line needs the same treatment in the other `Principal` partial files and probably in any further ones that repeat the pattern. A project-wide search for `).ToString()).ToString()` next to `jogada_gratis_multiplicador_atual` should find them. The "sem premiacao" branches need no change.

A test should call a win branch with `GanhouPremioJogadaGratis` set to true, a prize of 10, a line bet of 2 and a multiplier of 3. It should then check that `textoInformativo.valor` equals "20 x 3 = 60", matching the examples in the existing comments. A second check with the flag false should expect "60". Together these two checks show that the cleanup changed no visible text.